When an encrypted backup (the EncryptedFortiOs801 protection mode) is requested over the LAN, the JSON POST body is sent without a Content-Length. Small embedded HTTP servers on firewalls may expect that header, so the download can fail. The body should be sent with an explicit length.

Today LanBackupClient builds the POST for EncryptedFortiOs801 with JsonContent.Create over a dictionary holding scope, vdom and password. JsonContent serializes lazily, while the body is being written, so it does not report a length up front. The request then probably goes out chunked, and minimal embedded servers may not cope with that. The GET path for other protection modes has no body and is unaffected. I will serialize the dictionary with JsonSerializer into a string and wrap it in a StringContent using UTF-8 and "application/json". That buffers the body, so HttpClient can set Content-Length itself. This is simpler than subclassing or precomputing headers. The using directive System.Net.Http.Json goes away and System.Text.Json replaces it. A null vdom still serializes as a JSON null, as it did before.

A test should drive encrypted mode against the firewall stub. It should check that the password and the vdom scope arrive, and that the stub reads a body of known length.